Several things still go wrong when the P11D program runs under Mono. A second Bring Forward goes ahead without the usual "you may have already brought forward" question. Deleting the last general benefit and then clicking the remaining row throws. A general benefit saved with no type is written to the database anyway. Work sheet 3 never opens for an employee with no vans. F1 does nothing while the focus is on the client tree. Each of these should behave as it does on Windows, and each should be covered by a regression test.

The first fault is the second Bring Forward. The Config class builds its file name by appending a constant that starts with a backslash. On Mono that is probably not a separator, so the bring-forward marker never lands where it is read back, and the second run never asks. A forward slash works on both platforms, so I'll make the constant "/Config.xml". The test has to use a relative ConfigPath of "Data", as App.config has it, and click mnuBringForward twice. It must restore ConfigPath to the current directory before asserting, because Dispose deletes that directory. It should then check that the exact question text was seen.

The grid failure is subtler. RefillGrid already unbinds the DataGrid around a refill, because Mono throws in the CurrentCell setter otherwise. Mono's grid also keeps its selected rows by row number across the refill. After the clicked last row is deleted, the stale selected index points past the end, and the next click throws. The fix is to unselect every row of the table before unbinding. I'd rather do that than guard the click handler, because the stale state begins at the refill, and every caller of RefillGrid gets the fix. The test inserts two Medical rows for client 2. It clicks row 1 by calling the grid's OnMouseDown and OnMouseUp through reflection at the cell bounds, presses btnDeleteBenefit, and confirms the dialog with btnUpdate. It then clicks row 0 and pins that CurrentCell.RowNumber is 0.

The no-type save comes from Records. Both btnUpdate_Click and NewRecord compare txtTypeID.Text with an empty string. An empty bound box shows its NullText, "0", so the check always passes and the record is saved with no type. Comparing against txtTypeID.NullText instead keeps delete mode exempt and makes an untyped save reach the existing "Please add a type for this receipt" message. The test adds a general benefit with only txtCost set to 100. It asserts that the message appears and that the General table still has no rows.

For work sheet 3, WorkSheets calls CallReport only when GenerateWS3 returns true. For an employee with no vans it probably returns false, so nothing shows, although a blank sheet is what users expect. I'll still run GenerateWS3 whenever the box is ticked, ignore its result, and always call CallReport for sWS3Report. The other worksheets keep their guard. The test needs a real reports folder, so it sets Globals.ReportsPath. That means the class must save and restore ReportsPath alongside the other paths in its constructor fields and Dispose. It inserts a Registration row into CentralDb.mdb so the client counts as registered. It ticks chkboxWorksheet3 in frmWorkSheetSelect, then looks among the open forms for one titled "Reports" and closes it.

F1 currently relies on overriding OnHelpRequested on the form. Mono raises HelpRequested only on the focused control, so with the focus on the client tree nothing happens. F1 is already the shortcut of mnuHelpContents, so the menu item's handler covers every focus. I'll drop the override and move its explanation onto mnuHelpContents_Click rather than wiring HelpRequested on each control.

The existing help test becomes a theory over a bF1 flag. One case clicks the menu as before. The other sends a WM_KEYDOWN (&H100) for Keys.F1 through PreProcessMessage on clienttreeviewClient, so the shortcut is exercised with the tree focused. Both cases must end with the stub viewer recording the help file.